On Mono, the stock and units boxes in this control sometimes ignore what the user types. This happens right after the program has set a value there itself. The box keeps reporting the old value, so the edited quantity is lost. Typed quantities must always be read back correctly.

Today the control has handlers for the Stock and Units NumericUpDown boxes. Enter only sets the back colour. Another handler raises _ChangeUnits. Under Mono, the program sometimes writes a value itself without changing the text, through routines like CambiaTipo and PonValor. After that, the next change the user makes is not taken as typed. The internal UserEdit flag of UpDownBase stays false, so Value never parses the new text and keeps the old number. Probably that flag is not set from the keystrokes in that state on Mono. The simplest fix is to restore the flag myself. I can reach it through reflection because it is non-public, and I cache the PropertyInfo once in a shared field.

In a TextChanged handler shared by both boxes, I set UserEdit to true only under three conditions. The box must contain focus, the flag must currently be false, and the text must differ from Value formatted with DecimalPlaces. Requiring focus keeps the program's own writes from being mistaken for typing. Comparing against the formatted value skips text that is just the value reformatted. One edge case is the culture: ToString("F…") uses the current culture, like the box's own text. A test should set a value from code, type a different number with focus, and check that Value follows it.